The graph-editing tests carry their own private copies of the inline platform provider, which runs UI-thread work immediately because there is no WPF dispatcher in the test run. They also copy the connector-free class element. The release tests carry the same copies, and so does the main modelling tests class. Three identical helpers can drift apart, and any fix to how the tests stand in for WPF would have to be made three times. The tests should share one definition of each helper and behave exactly as they do now.

Right now GraphEditingTests declares a nested InlinePlatform, derived from XamlPlatformProvider, whose BeginOnUIThread, OnUIThread and OnUIThreadAsync just invoke the action. It also declares a nested ClassElement, a MetaClassViewModel with an empty Initialize so it builds no connectors, whose colours need WPF. The constructor sets PlatformProvider.Current to that InlinePlatform, and the edit test builds a ClassElement for the pump. ReleaseTests has the same two classes. ModellingTests has the documented originals, but as private nested classes, so nobody else can reach them. That is why the copies exist.

The smallest fix is to make ModellingTests.InlinePlatform and ModellingTests.ClassElement internal and delete the copies. Then GraphEditingTests and ReleaseTests use ModellingTests.InlinePlatform and ModellingTests.ClassElement. I could move them into a separate shared helper file. That would be cleaner, but it adds a file, and ModellingTests already owns these helpers and their doc comments. ReleaseTests' static constructor already relies on ModellingTests' type initializer, so tying them to ModellingTests fits. Internal is enough because everything lives in the same test assembly.

The bodies are identical, so behaviour should not change. The ClassElement constructor still passes Source.PROJECT, and the platform methods still run inline. No test needs new assertions. The existing graph-editing and release tests passing unchanged is the check that the shared helpers are true substitutes. I should still confirm that no other test file has its own copy to remove.